The query handler that returns the visible form attributes for an organization no longer builds. It still uses enums that were retired when the shared enums took over across the business logic: the old form-attribute type, the old attribute type and inventory type, and an old result status. The handler should use the shared enums the sibling handlers already rely on. It should fetch the organization form attributes, load the organization attribute definitions, and report the "too many dependent attributes" outcome with the same status the rest of the code now uses. Its behaviour must not change.

Right now the handler refers to FormAttributeTypeDO.Organization when no form id is given, so it can take the attributes from all organization forms. It uses ResultStatus.Unprocessable when the visible set is still changing after the allowed passes. In MapAttributes it asks AttributeDefinitionDAORepository.GetAllAsync for definitions keyed by AttributeType.Common and InventoryType.Organization. It also imports Pelbefen.Domain.Entities.CMDB.Assets, which it doesn't seem to need. Those old types are gone in the shared model, so the file fails to compile. The location import service already passes (int)MHModule and (int)BusinessObjectType to the same repository, and the configuration item update handler returns UnprocessableEntity for validation failures.

The fix is to move to the shared vocabulary, not to bring the old enums back. For the form type I use FormDefinitionType.Organization. For the attribute definitions I use MHModule.Structures together with BusinessObjectType.Organization, following the module/object-type pair the location import uses with MHModule.CMDB. The result status becomes UnprocessableEntity, and the message text stays exactly as it is. That requires importing Pelbefen.Shared and Pelbefen.Shared.Common.

Those shared namespaces may also contain an Organization type. To keep MapAttributes and the rest of the handler bound to the domain entity, I add a using for Pelbefen.Domain.Entities.Organizations inside the namespace. Inner usings win over outer ones. The location import service does the same with an alias. The real risk is the integer values. GetAllForType and GetAllAsync take ints. I still need to check that (int)FormDefinitionType.Organization and (int)MHModule.Structures / (int)BusinessObjectType.Organization match the values the repositories and stored data expect. If they don't, the handler compiles but quietly returns nothing, or returns the wrong attributes. Other callers that passed the retired values probably need the same pass.

A test should cover three things. With no FormId, the result should contain the attributes of organization forms only. MapAttributes should still match submitted values to common organization attribute definitions and skip the values it doesn't know. A chain of conditions that doesn't settle within the pass limit should return UnprocessableEntity with the unchanged message.